The C# wrapper classes in the Smile namespace carry MarshalAs attributes on ordinary managed bool properties, methods and parameters, plus a few now-unused using directives and an empty constructor. None of these do anything useful. The source should be cleaned up so it reads as plain C#, with no change in behaviour.

In DiagNetwork, the DSep getter and setter and MandatoriesInstantiated are decorated with MarshalAs(UnmanagedType.U1) on the return or parameter. They are normal managed members that read or write through unsafe pointers (diagnet->DSep, DIAG_network.mandatoriesInstantiated). No P/Invoke boundary sits on these signatures, so the attributes have no effect. Once they go, the System.Runtime.InteropServices using is dead. The empty public constructor on Results matches what the compiler already provides, so I can drop it.

The same pattern shows up elsewhere: NodeEnumerator.MoveNext, and the SetTarget and SetFaultOutcome overloads in Network. The TestInfo and FaultInfo files also carry stale System.Runtime.CompilerServices usings. I'll clean all of these together. I still need to confirm that nothing else in each file uses those namespaces, or the build breaks. No tests should change behaviour. The existing tests for DSep, target setting and fault outcomes just need to keep passing, and the public API shape, including Results still being constructible with new Results(), stays the same.